When a broker accepts a split from the acknowledgement window, the acknowledge memory, list and count are no longer updated by a single path. The accepted split should be handed on and leave all of them together, then join the broker's instructions. The order test should exercise the acknowledgement view model the way the opened window builds it.

Right now the response processor puts the accepted split into InstructionMemory itself. Separately, OnReceiveingResponseAcceptOrRejectInstruction only removes the entry from AcknowledgeInstructionMemory, so the visible list and the count may not follow. The view model is moving to one path: OnReceivingAcceptedRejectedResponse hands the split on and drops it from the memory, list and count. Because of that, the test helper changes. It used to take only the split and build a bare, uninitialized view model. It now takes a view model from InstructionJobTests.Acknowledgement(session), built without a window but holding the same subscriptions to pushed splits and server answers, and those subscriptions are dropped with the session.

In this test I only change the call so it passes the acknowledgement for the current session ahead of the split. The existing check stays as it is: eventually splitID appears in InstructionMemory. That check now pins down that the accept reaches InstructionMemory through the view model's handler and not through the processor. Creating the model inside the session's using block keeps its subscriptions tied to that session.